The dashboard main page fails on load whenever no current language has been set, for example on a freshly installed site with one user. It should still open, keeping its default text. Opening a linked synoptic should also still place the new panel in the slot of the panel that asked for it.

On every load, MainView takes MyMaster.MyGlobal.mLang and hands it straight to UpdateLanguage. On a fresh install, such as the site the web tests set up with just the databases and one user, no language has probably been chosen yet, so mLang is Nothing and the page breaks before the display modes are even listed. I don't want UpdateLanguage to guess a language. The simplest fix is to call it only when mLang is not Nothing, so the page keeps the text it already has. A test should load the main view with no language set and check that it renders.

The synoptic handler passes wp.Zone and wp.ZoneIndex to ApriWebPart so the new Syn panel takes the sender's place before the sender closes. The panels are user controls wrapped at run time, so I read Zone through wp cast to GenericWebPart. This probably fixes the call's resolution of Zone, and it leaves ZoneIndex and the CloseWebPart call as they are. Whether that cast always holds for Syn panels, which is likely since they are user controls, still needs a look. A test should open a synoptic from inside another and confirm that the new one lands in the same zone and position.